When grout settings are applied to a wall and no tile product has been chosen, the wall's grout breaks. The tile count comes out infinite because nothing was picked. Painting a feature wall that way should apply the new grout settings and size and keep the wall's current tile count.

In this branch nw and nh are still 0, because no tile has been chosen. rawWidth / (nw * widthscale) therefore divides by zero, and C# gives an infinite float rather than throwing. That infinity is multiplied by ZFScale and written into _ZhuanFeng, so the shader gets garbage tile counts. I could guard the division or fall back to some default count, but the wall already carries a meaningful tile count in the x and y of its _ZhuanFeng vector. The honest outcome is to read those values back, scale them by ZFScale, and write them out with the new rawWidth and rawHeight from the renderer bounds.

One edge case is a surface whose material has never had _ZhuanFeng set. It would probably read zeros, and that still needs a look. The test harness also needs a feature wall (beijingqiang) in the room, which adds FeatureWall.jpg to the saved plan's files. The test should paint it without choosing a product. It should then check that _ZFWidth takes the applied setting and that the x and y of _ZhuanFeng equal what they were before.